A web user who administers one event can still change data belonging to someone else's event through their own event's service pages. They can rename or delete another event's service options, and they can re-point their own service at a foreign event. These actions should touch only the user's own event, leaving the other event's data untouched and refusing the move.

In the services controller, the POST Edit checks UserHasAccess(service.EventId), which covers the service as it is stored. It never looks at model.EventId, so a form naming another event's id passes the check. OptionEdit and OptionDelete load the option by optionId alone, then check UserHasAccessServiceId(serviceId) on the serviceId from the form. Nothing ties the option to that service, so a user's own serviceId can be sent with a foreign optionId. The simplest fix is to require p.ServiceId == serviceId in the lookup. A mismatched pair then leaves option null and goes down the existing not-found branch. I prefer this to checking access on option.ServiceId, because it also keeps the option inside the service the action redirects back to. For Edit I also require access to model.EventId rather than banning EventId changes outright, so a user who administers both events can probably still move a service between them.

The route and registration controllers need the same kind of tightening, and I'll handle them at the same time. A test should post a foreign optionId with my own serviceId and check that the foreign option's name stays "L". It should also check that editing my service with another event's EventId returns Forbidden and leaves the service's EventId unchanged.